Sending mail to more than one recipient fails. When the To, CC or BCC field holds a comma-separated list such as "owner@calleria.test,stores@calleria.test", the message is not sent to all of them. Alerts often need several recipients, so every valid address in the list should receive the mail.

Today mailSend runs the raw To, CC and BCC strings through pv_Common.IsValidEmail, which splits each list into a valid part and an invalid part. It then wraps the valid part in a single new MailAddress. A MailAddress holds exactly one address, so a comma-separated valid list is probably rejected or mangled, and a multi-recipient alert never goes out. I'll pass the valid string straight to the collection's Add(string) overload, because MailAddressCollection.Add parses comma-separated lists itself. I'll do this in both send paths the class has and for To, CC and BCC each. The logging of both parts into validMobile_Email and inValid stays as it is. I'll also update the comment so it no longer mentions a MailAddress. I still need to confirm what IsValidEmail puts between the addresses in the valid string, since the collection parser expects commas.

In the test, I'll change the existing single-recipient send to use two To addresses. The test should check that the SMTP sink's captured message contains the second address, not only the subject. The existing checks that the log row reads "Mail Send" and records the sender should still pass.